The DM_TSSH_YD entity's factory, copy and original-value methods return a generic DataRecord type, and its parent collection is typed as a list of DataRecord. They should return DM_TSSH_YD itself. As it stands, callers have to cast every result back to the concrete entity. The other entities, such as WM_TSSB_SB_JH and WM_TSSB_JH_FK, need the same correction so the entity API is consistent and strongly typed.

Right now CreateDM_TSSH_YD, both Copy overloads, DeepCopy and GetOriginalEntity all declare DataRecord as their return type. _parentCollection is a TList<DataRecord>. The bodies are plain stubs returning null, so nothing breaks at runtime. The problem is the signatures: they name a different type from the entity they belong to. Any caller that wants a DM_TSSH_YD back from a copy or from the factory has to cast. The same mismatch appears in sibling entities (SelectableEntity, Record, CheckableEntity11), and those are being retyped to their own classes alongside this one.

My plan is to retype each signature to DM_TSSH_YD and make the parent collection a TList<DM_TSSH_YD>. I'm not adding casts at call sites, because the wrong type belongs in the declarations. Some things still need a look. Any ParentCollection setter in this file that uses an "as" cast to TList<DataRecord> has to change too, or it will quietly store null. Derived classes that override Copy or DeepCopy must match the new return type. Clone can keep returning object. A test should check that these methods compile and are typed as DM_TSSH_YD, and that assigning a TList<DM_TSSH_YD> as the parent collection keeps it attached rather than null.